After increasing a skill and saving, the newly spent points still look pending: they stay drawn larger than saved points, in the pending colour, rather than switching to the saved look. Saved points should look like other saved points once skills are saved, so players can tell what they have committed.

Today, drawing a pending point in SkillUI sets the pending colour and a 0.7 x 1.2 scale. Drawing an empty point resets it to 0.5 x 1. saveSkill probably redraws as saved whatever is listed in floating_skill_point_images, but I need to check what fills that list. As far as I can tell, the pending draw never adds its image to it, so nothing gets converted on save. I'll have the pending draw record its image there, skipping duplicates, because the same point can be redrawn as pending more than once. The empty draw will remove the image, so a point the player takes back is not later painted as saved.

In MenuTests, after saveSkills, I'll assert that the bar at index 4 of adrenaline's child Images has the saved colour and a 0.5 x 1 scale. I'll also assert that bars[1] still has the empty colour at 0.5 width, so that saving does not touch untouched slots.